Growing CountX or CountY on a grid with irregular spacing fills each new column or row delta with a copy of entry 0. When entry 0 is zero, which is common, the new entries are all zero and the added lines collapse onto each other. New entries should get a usable, non-zero spacing instead.

Today the CountX and CountY setters build a new array of the requested length. They keep the existing irregularColumnDelta or irregularRowDelta values and set every trailing slot to cArray[0]. Entry 0 is filled on the first pass, so nothing reads it before it is set. The trouble is that entry 0 is often 0. Growing {0, 2, 4} to 5 gives {0, 2, 4, 0, 0}, so the new columns get no width. With no array yet, everything is 0.

I keep copying entry 0 when it is positive, so the existing behaviour stays the same there. When it is not positive, each new slot copies the slot before it. Index 1 has nothing sensible before it, so it gets 1. With that rule, {0, 2, 4} becomes {0, 2, 4, 4, 4}, and a null array grown to 3 becomes {0, 1, 1}. Because the test is cArray[0] > 0, a negative entry 0 also goes down the new branch. The sibling file has the same setters and an old comment giving the {0, 2, 4, 0, 0} example, so both need the fix and the comment needs updating. Tests should pin the {0, 2, 4} case, the null case, a positive entry 0 still copying, and the rows path as well as the columns path.